When a character mission is added but the character mission display list comes back null, the map character piece's coroutine quits partway. The piece is then not removed at turn end, and forced-stop of character movement is never lifted. The coroutine should run to completion instead.

In MapCharacterPiece, after a character mission is added, the coroutine re-fetches the display list via missionData.GetCurrentDisplayList(MissionDefs.Category.Character) so it can find the list index of the new mission. If that returns null, it logs "Mission Category Character is not found..." and does a yield break. As the existing comment says, that early exit leaves m_IsRequested false, so the piece is not removed at turn end, and SetForceStopAllCharacterMoving(false) is never called. Characters can end up stuck.

I will keep the log but replace the early exit with an empty UserMissionData.UserMissionInfo array. The re-indexing loop then does nothing, the new mission should get index 0, and the rest of the coroutine runs as usual. Probably the later steps should be checked to confirm they cope with an empty list. A test should return null for the list and check three things: m_IsRequested ends true, the piece is removed at turn end, and movement is unfrozen.